The game notice popup mixes up its view types. When a player closes it without ticking the checkbox, a notice set to show every time gets remembered and stops appearing, while a notice meant to show only once keeps coming back. One-time notices should be remembered on close, and every-time notices should keep showing.

In ClickClose, when sprCheckMark still shows the unticked "check" sprite, the notice ID goes to GameSetting.Instance.SaveGameNoticeID only if viewType is NOTICE_VIEW_TYPE.ALL. The comment says the same thing, so the rule looks deliberate, but it is the wrong way round. A notice meant for every session is suppressed after one close, and a once-only notice is never recorded. On top of that, viewType defaults to ALL, so any notice that never has its type set gets this backwards handling.

I'll make the unticked branch save only for ONCE and change the default to ONCE. A notice with no explicit type is then treated as once-only. The ticked "check2" path should keep saving the ID for every type, and I'll update the comment to match. I still need to check where viewType is assigned, to confirm that server values map onto ONCE and ALL the way I expect. A test should close an unticked ONCE notice and confirm its ID is saved. It should also close an unticked ALL notice and confirm its ID is not saved, so that notice shows again next time.